The plugin code does not follow the usual .NET naming rules. Every plugin reaches the host application through a lowercase `scanToPDFInstance` member of its shared base. The OCR engine's success exit code is also spelled in lowercase, as `ok`. Both stand out next to members like `OCRJobNotAvailable` and `OCRFailure`, and they make the plugin API look inconsistent to people writing or maintaining plugins. I want the host accessor to be `ScanToPDFInstance` and the success code to be `OK`, used the same way in every plugin. Behaviour must stay exactly as it is today.

The OCR recognition plugin reaches the host through `scanToPDFInstance`, which is probably a protected member on the plugin base class. It uses it for trace switches, for `ScanToPDFUI.RefreshClientUI`, and as the source passed into `PDFProgressEventArgs`. It also tests the engine's result against `OCREngineExitCode.ok` in two places. The first is when `Initialise` decides whether to build the thread pool and the `ocrWorkItemResults` dictionary. The second is in `OCRProcessPage`, which decides whether tokens get attached to a page. The barcode, auto file import and TOCR3 engine code use the same lowercase member, sometimes as `base.scanToPDFInstance` and sometimes through `plugInMain.scanToPDFInstance`.

Nothing is functionally broken. The problem is consistency. Every other member of `OCREngineExitCode` uses Pascal case, and public or protected members in the rest of the code do too. A lowercase name on something plugins depend on reads like a private field that leaked out. I want the code that plugins call to look like ordinary .NET code.

I'll rename rather than add a Pascal-case alias next to the old names. An alias would keep both spellings alive, and the mix of `base.`, `this.` and unqualified access already in the plugins shows how quickly styles spread. One name gives one way to write it. For the enum, the member just becomes `OK`. What matters is that its underlying value stays the same, because the TOCR3 engine casts a raw `returnStatusCode` into `OCREngineExitCode`. That cast, which runs only when the status is not `TOCR_OK`, must keep mapping the engine's failure statuses onto the matching members. I should check the enum declaration so the rename doesn't shift or re-number anything.

The member rename needs the declaration on the base class changed, plus every use in each plugin. That includes the OCR plugin here, the barcode plugin's `IsLicenced` and `barcode2D` lookup, auto file import's command-line, status bar and localiser calls, and the TOCR3 engine's trace calls via `plugInMain`. If the base currently has both a private field and a public accessor with similar names, I have to be careful about which one I am renaming. I also need to avoid any clash with the `ScanToPDFInstance` type or namespace, if one exists, inside members that mention both. The compiler will catch any reference I miss. It will not catch reflection or string-based lookups, so those still need a search. The same goes for anything that stores exit codes by name, such as a settings file or a log parser that looks for "ok". Any place that does would need looking at, because the enum's textual form changes even though its value does not.

Edge cases are mostly about keeping behaviour unchanged. The OCR plugin must still create the smart thread pool and results map only when initialisation returns success. It must still attach tokens only on a successful exit with a non-null token set, and leave pages untouched on failure or timeout. Trace output must come out the same, with the same messages and the same switch levels. Progress reporting must still hide the bar synchronously when `maxJobs` is zero or below, and still pass the host instance as the event source.

For tests, I want a build of every plugin against the renamed base. I also want a check that an engine reporting success causes the OCR plugin to initialise its pool and attach tokens, while a failure code leaves pages without tokens. A small test that casts the engine's raw success status to `OCREngineExitCode` and compares it with `OK` would pin down that the value never drifts during the rename.